Fetching the items of a multiple once-off entry does not work reliably. `GetMultipleDeductionsAndAllowancesById` should return every item under the same multi-entry code that has the same kind as the given entry, and nothing of another kind. It does not do that today.

There is a second problem. Once-off items cannot always be saved before their salary has been calculated, even though an item has no result until that point.

Both should work, and a database test should cover them so payroll entries of mixed kinds stay separate.

The lookup in the salary once-off DAO filters on `salaryOnceOff.MultiEntryCode = :MultiEntryCode` and `salaryOnceOff.Kind LIKE :Kind`. The parameter is bound straight from `salaryOnceOff.Kind`, which is the `SalaryOnceOffVO.Kinds` enum. A pattern match is the wrong tool for an enum value. It probably either fails against how the column is mapped or could match more loosely than intended. The intent is exact: allowances with allowances, deductions with deductions. So the comparison should be plain equality, and I keep the multi-entry code filter as it is.

The other half is the mapping of `SalaryOnceOffItems` on the salary calculation side, keyed by `SalaryCalcEmployee`. It declares the key as not nullable. A once-off item is entered long before any salary is calculated, so it has no `SalaryCalcEmployee` yet. A non-nullable key there works against saving such items on their own. I drop that constraint and keep merge-only cascading and `Not.KeyUpdate`. The existing comment already explains why removal does not delete rows. I extend it to say that an item has no result until its salary is calculated. Whether the schema or migrations also need the column made nullable still needs a look.

The test should pin down real behaviour against the database. It creates a fresh employee and three once-off entries sharing one multi-entry code: allowances of 100 and 50 and a deduction of 20. Each entry gets a distinct code so the entries do not collide. The test persists them and clears the session so the read comes from the database, not the cache. Querying with the 100 allowance must return exactly the amounts 50 and 100, sorted, with the deduction excluded.